The service selector lists every service whose types attribute merely contains the current chem-text type as a substring. A type name that is part of a longer one, or that overlaps another name, therefore pulls in services that do not handle it. Only services that actually declare the current type among their space-separated type names should appear, in both the New and Edit paths.

Right now both loops over the Service nodes check `InnerText.Contains(strChemTextType)` on the types attribute. That is a plain substring test, so a short type name matches any longer name that contains it, and it can also match across the gap between two names. The types attribute is a space-separated list of names, so the check should test membership in that list. I'll split the attribute text on a single space and look for an exact element with `Array.IndexOf(...) >= 0`. I'm not building a regex with word boundaries, because type names could hold characters that a boundary treats oddly. A split is also easier to read.

The same check appears in two places, the block with the comment about the types and name attributes and the later loop. Both need the same fix, or New and Edit would list different services. I'll also update the doc comment on `strChemTextType` to describe the new rule. The old comment said a null value makes Contains throw. Under the new check, a null `strChemTextType` probably just matches nothing rather than throwing, but it still has to be set before New or Edit is used. Splitting on one space leaves empty entries when names are separated by more than one space, which is harmless because an empty type name shouldn't occur. Tabs or other separators would not split, so the config format is worth a look. A test should pin down that a service whose types hold only a longer name containing the current type is excluded, and that an exact name in the middle or at the end of the list is included.